The console's client menu has no way to push ControlID biometrics to several clients at once. Today an operator has to open GERENCIAR BIOMETRIAS > CONTROL ID for each client, select users and send them one client at a time. We want an ENVIO EM MASSA entry next to GERENCIAR BIOMETRIAS, taking no client, that lists the active clients. For every client picked there, all of that client's ControlID biometric users, with their templates, should go to the client's ControlID terminals, just as the per-client screen sends them. The test should cover this too.

Right now the only path that sends ControlID users and templates to a terminal is EnviarSelecionadas on the per-client screen. It takes the selected rows, looks up the client's terminals through the presenter, opens a ConexaoControlIDStandAPI per terminal and counts users and templates sent. It builds a summary per terminal, or returns "o cliente não tem terminal CONTROL ID" when the client has none. The bulk screen needs exactly this per client. So I'll pull the loop out into an internal static EnviarAosTerminais that takes the presenter and the biometrics list, and both screens will call it. Writing a second copy would let the two drift apart.

The bulk form can implement IGerenciarBiometriasControlIdView and reuse GerenciarBiometriasControlIdNegocios. It sets CodigoCliente to each picked client in turn, then asks the presenter for that client's biometrics and terminals. The presenter needs a RetornaClientes backed by the active-client DAO, following its log-and-rethrow pattern. Edge cases: no client picked gives "nenhum cliente selecionado". A client without biometrics gets "sem biometrias." rather than opening any connection. Each line is prefixed with the client's NomeFantasia so the result stays readable across several clients.

The existing test already sends two templates through the per-client screen. I'll extend it and rename it. I'll clear the captured requests, make sure the test client exists as an active client with a known NomeFantasia, open frmEnvioEmMassa, select only that client's row in gvClientes and click btnEnviar. The test should pin the exact result text, which starts with "ENVIAR AOS SELECIONADOS: ENVIO EM MASSA - CONTROL ID CONSOLE: 1 de 1 usuários e 2 templates enviados." It should also check that two template requests reach the fake terminal again. Whether the result's prefix comes from the action label still needs a look in frmConfigEquipamento.